The name-bursting class does every dictionary lookup for a word (preposition, conjunction, contentious, forename, territory, surname, title, affix) through its own private helper. Other code that needs the same per-word lookups cannot reach them, so it would have to copy the logic. The lookups should be usable from one shared place. They must behave exactly as they do now: a word that already holds a match of that type is skipped, the match is recorded over the words it covers, and the number of words matched is returned. Name parsing results must not change.

Today the class has a private `FindMatches(word, dictionary, type)`. It returns 0 straight away when `word.Matches[(int)type]` is already set. Otherwise it calls `MatchDictionary` to get an item and a length, records the result with `RuleMatchInSet`, and returns the length. A row of one-line wrappers sits on top of it: `FindWordAndRules`, `FindRuleMatches`, `FindNames`, `FindForenameMatches`, `FindTerritoryMatches`, `FindSurnameMatches`, `FindTitleMatches` and `FindAffix`. Each pairs a `Resources` dictionary with its `DictionaryType`. `FindUnSetRules` also calls it directly for prepositions and counts the words that return more than 0. Because the helper is private and works on this instance, nothing outside the class can run these lookups.

I plan to move the lookups into a static `NameWordLookups` with one method per dictionary. I will delete `FindMatches` and keep the existing `Find*` wrappers as thin forwards, so the callers inside the class stay the same. I prefer this to making `FindMatches` internal, because that would expose the dictionary/type pairing to callers and let them pass mismatched pairs. `FindNames` and `FindForenameMatches` both go to the forename lookup, as they do now. The territory lookup has to keep reading the oddly spelled `Resources.Terrirory`.

The risky part is that `MatchDictionary` and `RuleMatchInSet` are reached from this class today. I still need to check that the static side calls the same logic, and does not call a near copy. The skip for an existing match must hold, so that a word is never overwritten and never counted twice. Tests should cover four things:
- a word already matched for a type returns 0 and keeps its match;
- a multi-word match returns its length and marks every word it covers;
- `FindUnSetRules` counts prepositions the same as before;
- a sample of names bursts into the same parts before and after the move.